In the video grid, pressing Ctrl+C with no cell selected, or with the grid's ClipboardCopyMode set to Disable, should leave the clipboard alone. Whatever the user copied earlier should stay there instead of being wiped or having the copy attempt fail.

The key handler catches Ctrl+C, calls GetClipboardContent and hands the result straight to Clipboard.SetDataObject. It checks neither ClipboardCopyMode nor whether the call returned anything. With no cell selected, GetClipboardContent gives null. With copying disabled it probably gives null too. Passing null to SetDataObject either throws or replaces the user's clipboard, and neither is what someone pressing Ctrl+C on an empty selection expects. I fix this in two places. Ctrl+C is skipped entirely when ClipboardCopyMode is Disable, so that setting is honoured before any content is built. As a second guard, the result is only set when it is non-null. I add a short note in the comment so the no-selection case reads as intended. The Ctrl+V path stays as it is.

The test first copies "x\ty", then clears the selection and presses Ctrl+C. Next it switches the mode to Disable, selects a cell and presses Ctrl+C again. The clipboard text must still be "x\ty" afterwards.